A checkbox that is linked to a grid's table does not follow the grid's current row. Only text controls are registered with the grid's row-position tracking today. When the user moves to another row in the grid, a linked checkbox (for example an address's "Primary" flag) should show that row's value.

Right now, when a control has a linked table name, the code looks up TableRowPositionChanged in TableRowPositionChangedDictionary and registers the control's controller field with AddLinkedControllerField. It always gets that field through GetTextControllerField, after casting the control to StandardControlInterface. A checkbox's field is set with SetCheckedControllerField, not as a text controller field, so the lookup probably returns the wrong field or nothing. Then the checked field never gets registered, and the box stays on the first row's value.

The fix is to check whether the control is a CheckedInterface. If it is, I fetch its field with GetCheckedControllerField, and otherwise I keep the existing text path. I am keeping this as a single expression to match the surrounding code, rather than restructuring it. A radio button is probably also a CheckedInterface, but a radio button that isn't table-linked never reaches this branch.

The test should link a BoundedCheckBoxField "Primary" to the "Addresses" grid. Then it moves the grid to the second row and asserts that the checkbox reflects that row's PRIMARY value, not the first row's.